The scene test classes each keep their own private copy of the same helpers: a `BuildingState` lookup and a loop that runs frames until a condition holds. The building tests also hand-roll that loop inline. The copies drift and repeat boilerplate. One shared version should serve all the test classes.

Right now `BuildingTests` and `TrainingAndWavesTests` each declare a private `S(GameObject)` that fetches `BuildingState`. `TrainingAndWavesTests` also has a private `RunUntil(Func<bool>)` that calls `Run(0.1f)` up to 3000 times, stopping early once `done()` returns true. `BuildingTests.Hud` has its own version of that loop: up to 1300 steps, waiting until the "HudText" follower exists. I'm moving both helpers into `SceneFixture` as protected statics. `RunUntil` gets an optional frame cap that defaults to 3000, so the training tests keep their current budget and `Hud` passes 1300 to keep its own.

The loop shape has to stay the same: check the cap, then the condition, then run a frame. That way an already-true condition runs zero frames. `Hud` still dereferences the follower after the loop, so if the cap runs out it fails the same way it does now. Once the private copies go away, `TrainingAndWavesTests` no longer needs `using System`. The fixture now needs `System` for `Func`, which still needs a look. Existing tests passing unchanged is the real check.